Executer lookup by message number fails when any type in the assembly cannot be loaded, for example because its base type's assembly is missing. In that case no executer is found for any message. Lookup should still find every executer whose type loads, so one unloadable type does not break message dispatch.

Right now the lookup calls imageAssembly.GetTypes() and walks the result. It looks for the first class that implements IExecute and carries a ClassAttribute with the requested number. If the assembly contains even one type whose base lives in an assembly that is not present, GetTypes throws ReflectionTypeLoadException. The whole scan then fails, even though the executers themselves load fine. That is probably what happens in the new loopback test setup, which runs outside the usual Windows environment.

I'll catch ReflectionTypeLoadException and fall back to e.Types, filtering out the null entries that stand for types that failed to load. A type that cannot load cannot be an executer we could instantiate anyway, so dropping it loses nothing. Other exceptions still propagate. A test should pin down that frames with known MsgIDs sent over the TCP link get dispatched and answered on the same connection.